The generated controllers in the Advertising area carry many using directives for namespaces they never reference. This adds compiler and IDE noise, hides the file's real dependencies, and makes further cleanup harder. The files should import only the namespaces they actually use.

This controller file imports Fenlalio.CommonLibrary.DocumentsManagement, MvcLib.ValidationModels, Services.Contracts.EntityKeyReferenceService, Services.Contracts.Transport and AlneDex.Mvc.Community.Attributes, and nothing in the file seems to rely on them. The sibling generated controllers in AlneDex.Mvc.Community.Advertising.Controllers.Generated have the same clutter, for example PluralizationServices, FileManagementService and ModelTranslatorService, plus several aliases such as CommonLibraryController. Cleaning one file and leaving the rest would be inconsistent, so I am pruning them together.

Removing a using directive only compiles cleanly if no type or extension method from that namespace is still in use. Extension methods are the risky case, because they can be in use even when no type from the namespace is named in the code. An attribute namespace can hide usage the same way, since an attribute is written without its Attribute suffix. The Attributes import therefore needs a careful look before it goes. The real check is a full build of the project with no new errors. Behaviour does not change, so existing tests should pass unchanged. If these files are regenerated, the generator templates probably need the same pruning, or the unused directives will come back.